The form code is full of redundant explicit casts. Every completion and error dialog passes the form as `(IWin32Window)this`. The two calls that apply a grid colour scheme to a map layer pass the scheme as `(object)mwGridColorScheme`. A Form already is an IWin32Window, and any reference already converts to object, so these casts are noise that makes the calls harder to read. I want them gone here and in the other form that does the same, with no change to behaviour. Each dialog should still be owned by its form and show the same text, and each colour scheme should still reach the same layer.

Right now each processing handler ends with a MessageBox.Show call whose first argument is `(IWin32Window)this`. That covers the clip stage handing its output folder to the UTM stage, the UTM loop that breaks on a failed file, the resampling and accumulation stages, the loop that adds rasters to axMap1 and axMap2, and the handlers that report a new file name or a plain "변환 완료". In the map-display loop, `SetImageLayerColorScheme(pos, (object)mwGridColorScheme)` is called on both map controls. None of these casts does anything. The form derives from Form, which implements IWin32Window, and a GridColorScheme instance converts to object implicitly.

For the dialogs, the plan is to drop the cast and pass `this` straight in. Overload resolution should still choose MessageBox.Show(IWin32Window, string). `this` is an instance of a class derived from Form, which converts implicitly to IWin32Window and not to string, so the (string, string) overload does not apply. The owner stays the form, so modality and centring over the parent do not change. The message strings remain byte for byte the same, including the ones built from strFileInp and strFilenameNew.

The colour-scheme calls need more care. The ActiveX wrapper's SetImageLayerColorScheme probably takes an object parameter, since COM interop often types such arguments that way. If so, passing mwGridColorScheme without the cast compiles to the same call. If the wrapper instead has a typed GridColorScheme overload next to an object one, removing the cast could switch which overload is picked. That still needs a look in the interop signature before I treat this as a pure cleanup. I will leave makeGCS and its arguments alone, including the `(int)sum2 / 10 / 10` integer-division scaling that the comment describes.

I considered a broader cleanup, such as pulling the repeated "변환 완료" dialog into a helper, or also touching the `(int)` conversion in the scheme math. I am not doing either. The aim is to remove casts that do nothing, not to restructure. The `(int)sum2` conversion does real work and must stay.

The other form, in the WindowsFormsApplication1 namespace, has the same `(IWin32Window)this` pattern after its logging loop, so it gets the same treatment to keep things consistent. Since `this` there is also a Form, the same overload reasoning applies. I should also search the rest of the solution for the same cast on MessageBox.Show, so no stray instances are left behind.

Automated tests are hard here because the dialogs are modal. What has to hold is that the project builds, that each handler still shows its dialog owned by the form with the same text, and that the layers added to axMap1 and axMap2 still show the expected colour scheme. That last check is the one that would catch an overload change. Running one full pipeline by hand and opening the map view once should be enough to confirm it.